In the detail grid, typing a value and pressing Tab should move to the next cell of the same row, even when that move scrolls the panel to show part 3. Today, after such a scroll, the current cell does not end up where Tab sent it, so filling in part 3 along a row does not work.

At present, primeniKoloni saves detailDG.CurrentCell, rebinds the grid with SetDataBinding so that Mono applies the columns' MappingName, and restores the saved cell straight away. It unhooks promena_na_kelija around that work. The trouble is that this can run while the grid is still in the middle of moving to a cell, for example a Tab or a click that scrolls the panel. The grid ignores a new current cell during that move, so the restore has no effect and focus lands on the wrong cell. My plan is to put the restore into a delegate that does its own unhooking and rehooking of promena_na_kelija, with the same handle check and the same row-count bound. I call it once right away. If the cell still differs from the saved one, I also post it with BeginInvoke so it runs again after the move finishes. I would rather do this than change the Tab handling, because the root cause is the timing of the rebind.

The bound check has to stay inside the delegate, since the table may have lost rows by the time the posted call runs. The test starts at 3.7. on row 1 and types 30000, then Tab, then 7, then Tab. It should pin down three things: the current cell ends on 3.9., 30000 is stored under 3.7., and 7 is stored under 3.8.